On the case wizard, the summary box comes back with tab characters added before the text the user typed. On every postback the saved summary drifts further from what was written. The multi-line box should post back exactly the text it holds, with no added indentation.

The page renders through the default HtmlTextWriter. That writer indents nested markup with tabs. Inside a textarea the whitespace is part of the value, so the tabs it writes before a multi-line TextBox's text get posted back as content. Stripping the leading tabs on postback is fragile, because it would also remove tabs a user typed on purpose. Trimming only this one box would still leave any other multi-line box on the page open to the same drift. The fix I want is at the source: I'll override CreateHtmlTextWriter on CaseWizard so it returns an HtmlTextWriter with an empty tab string. The whole page then renders unindented. The cost is less readable HTML source, which doesn't matter here.

The test should take the writer the page itself creates, render a Panel holding a MultiLine TextBox with text such as "Type:", and assert that the output has no tab before that text. Other pages probably share the bug and still need a look.